The HUD's skill slot does not follow the armed skill. When the player moves the skill slot's cursor with the d-pad (7301, 7302, grab, rally, then back to 7301), or equips something into the armed slot, the HUD keeps showing the old skill. The player can end up firing a different skill from the one the HUD shows. The skill slot on the HUD should always show the name of whichever skill is armed now.

In SpecialActionView, the player's setup subscribes to cooldown updates and active-skill use, and runs updateActionSlot() once when the character is created. Nothing reacts later when Inventory.SkillSlot.CurrentSkill changes, so the slot text keeps the first value. The control test only checks CurrentSkill.TemplateId, at the start and after the first and fourth d-pad up presses, which is why the stale HUD has gone unnoticed. I will watch the inventory with ObserveEveryValueChanged on v.SkillSlot.CurrentSkill. That catches both cursor moves and an equip into the armed slot, so I don't have to hook every place that can change the armed skill. Skip(1) drops the first sample because updateActionSlot() already covers the initial state. On each change I call doChangePartyActionSlot(ActionShortcutMode.None) to refill the player's slots, and tie the subscription to the gameObject so it is disposed with the view.

In the test, I find the SpecialActionView and read the first active TMP_Text under it that has non-empty text. I assert it together with the template id: "Fire bolt" for 7301, "Ward" for 7302, then "Grab" and "Rally", and "Fire bolt" again after the full cycle. The Ward step matters most, because a once-only update would pass the first check and fail there. One thing I still need to confirm is whether the refresh lands in the same frame as the press. If it doesn't, the assertions need the frames that the press helper already waits.